The live test that checks the Talk_InBound statistic for the Sales hunt group is flaky. It takes its baseline while an earlier test's call may still be in progress. That call's talk time then lands between the before and after readings and inflates the difference. The test should compare values only after the statistic has stopped moving, so it passes reliably.

At the moment the test reads `before` immediately with RequestStats and then plays Alice's call. It waits up to 60 seconds for the value to rise above `before`, sleeps 5 seconds, and reads `after`. The talk statistic is only counted when a call ends. If a call from an earlier test is still going, its talk gets added after our baseline, and `after - before` can fall outside 1 to 3 seconds. The 5-second sleep only protects the after side, and only partly. It reads once after the sleep, so another late increment could still slip in.

I'd rather not add a fixed sleep before the baseline. That would just guess at how long a leftover call lasts. Instead I use a small settled-read helper: read the value, sleep 5 seconds, read again, and repeat until two readings match. I use it for both `before` and `after`, and keep the WaitUntil so the test still waits for our own call to be counted. One edge case is a statistic that never stops changing, which would loop forever. I accept that here. The assertion range stays 1 to 3.